The EX mode mission board shows the same star rating on every difficulty. Whichever row you pick (Easy, Normal, Hard or Special), each mission card lights stars from the Easy score for that mission. So a player who cleared a Hard mission well sees their Easy result instead. Each row should show the stars earned on that difficulty, so players can track their progress.

In the mission selection script, the card refresh has four near-identical blocks, one per difficulty row. Each block loops over `inMissionCard.imageStarRating`, disables each star, and then enables it when the score minus one is greater than `i`. All four blocks index `gameManager.EXEasyScore[currentSelection]`, and a comment above the first block even says that all four rows read EXEasyScore. The Normal, Hard and Special blocks were probably copied from the Easy one without switching the array. The game manager already keeps `EXNormalScore`, `EXHardScore` and `EXSpecialScore`, so I'll point each block at its own array.

I considered folding the four blocks into one that picks the array by `selectedRow`. That would be tidier, but it reaches well beyond the bug. I'd rather keep the fix to one identifier per block and leave the `s - 1` threshold exactly as it is. The explanatory comment stays, but I'll drop its note about reading EXEasyScore, because that will no longer be true. A test should set different scores in the four arrays for the same mission, step through the rows, and check that the number of enabled stars follows each row's own score. It should cover an edge case too: a score of zero or one lights no stars.